The XML doc comment on the `Activity` helper in `WorkflowTests` is wrong. It says the helper returns the state of the process and all its activities as a comma-separated string. The helper actually looks up one activity by name. The comment should say what the helper returns, so readers of the workflow tests aren't misled.

Right now the summary on `Activity` reads like a description of some other helper: a state string of the form "Start=Closed,Review=Active,...". The function does something different. It takes a `processId` and a `name`, and runs an SQL query through `Sql` and `Ok`. The query joins ACTIVITY with WORKFLOW_PROCESS_ACTIVITY on `source_id` and `related_id`, filters on `a.name` and `a.cloned_as IS NULL`, and returns the first `//row` element, which holds `id` and `state`. The comment was probably copied from a neighbouring helper and never updated. That guess is worth checking before I reuse the old wording anywhere else.

I'm only rewriting the summary, not the code. The new text has to say three things: the result is a single activity picked by name, clones are excluded, and it comes back as a row element carrying id and state. The clone exclusion matters because callers may expect a cloned activity to be found, and it won't be. Behaviour doesn't change, so no test is needed beyond the existing suite still passing.